The ComponentHolder in the hot-fix component layer carries long XML doc blocks and inline notes that mostly restate what the code plainly does. The aim is to cut them down to one short comment, so the file reads quickly. The key fact about copies made by Instantiate must stay.

The class opens with a multi-line summary: the holder carries one ComponentBase, forwards engine messages, and a copy made by Instantiate gets a fresh component of the same type. The Comp property has its own summary saying the same copy rule again. In the Awake-side binding path, after the pending handoff, an inline comment says it once more just before the type is worked out from m_Comp or m_TypeName. So the copy rule is stated three times. I keep it once, as two plain line comments above the class, and drop the other two. The "handed over by ComponentFactory" note on the pending field stays, because it explains something the code does not show on its own.

Nothing executable changes. The type lookup, the m_Comp reset and the null-type branch are untouched. A check should confirm that a holder cloned with Instantiate still binds a new component of the same type to the clone, and that the pending path from ComponentFactory still tracks the component.